The aggregate TotalTaxValue on this storable model reports the same number as Total, the full gross value of the processes, instead of their tax amount. Documents and reports that show tax separately display wrong figures. It should sum only the tax portion of each process.

Right now TotalTaxValue and Total use the same expression: both sum Process.CalculateTotalValue over each process's Positions with ProcessDiscount defaulting to 0. The tax property is therefore a copy of the gross total, most likely a copy-paste slip left behind when the summary region was written. The neighbouring properties call Process helpers (CalculateSubtotalDiscounted, CalculateDiscountTotalNet), so the fix is to keep the same shape and call Process.CalculateTaxValue with the same arguments. I would rather not compute tax as Total minus SubtotalDiscounted here, because the two may handle discounts or rounding differently. Using the dedicated helper keeps this summary in line with whatever the Process level reports.

I still need to confirm that CalculateTaxValue takes a nullable positions collection and a decimal discount, and that it returns 0 for null positions the way the other helpers probably do, since p.Process can be null. A test should build processes with known positions, tax rates and a discount, then check that TotalTaxValue equals the sum of per-process tax and no longer equals Total.